In one-dish-per-ticket mode, the kitchen should get a slip only for dishes that still need printing. Today some paths also print a full ticket, with shop name, table, order details and a cut, for a dish marked as already printed (`isprint` not "0") or for a set-menu component (`isset` "1"). Those dishes should produce no slip at all, so the kitchen stops getting duplicate tickets and loose set-part tickets.

In this file there are two per-dish loops over `zitems`: one writes to a file stream through `OnWriteData`, the other writes through `lpt.OnWriteData`. Each pass opens straight into the header: shop name, then the table from `main["tablename"]` with the `HasChinese` check. Nothing before that header looks at the dish's `isprint` or `isset`. So a dish already printed, or a part of a set, still starts a ticket. The other print paths in the project should behave the same way. Two already skip when `isprint` is set, and all of them need the `isset` condition added too, including the drawing-based renderer, which has no skip yet.

I'll put the check at the top of each loop body, before the header, and `continue` there. A skipped dish then writes nothing and gets no cut. Checking further down would leave an orphan header behind. Both fields can be missing, so each is null-checked first. A missing `isprint` counts as not printed, and only the exact value "1" for `isset` skips. I'll also update the comments to match. A test should send a mix of normal, already-printed and set-part dishes and pin down three things: the number of slips, that neither skipped dish name appears, and that each slip carries the table header exactly once.